The buffer allocations in the MIFARE Ultralight wrapper (Read, ReadCnt, both PwdAuth overloads, GetVersion and ReadTTStatus) put a `(byte)` cast on the length constants from `Generic` before sizing the output arrays. Array sizes do not need that narrowing. The cast adds noise, hides the real type of the constants, and would silently cut the size if a constant ever went above 255. These redundant casts should go so the code reads plainly, in line with the cleanup being done across the other wrappers. The buffer sizes, native calls and failure handling must not change.

Each of these methods allocates its output buffer from a length constant, casts the constant to `byte` first, and then uses it as an array size. The comments give the sizes: a 16-byte read block, 3-byte counter values, a 2-byte PACK, an 8-byte version reply and a 5-byte tag tamper status. After the native call, any non-success status swaps the buffer for an empty array, so callers can always read Length without a null check. I am only touching the allocation expression. The native calls and that failure path stay as they are.

The `(byte)` cast does nothing useful. An array size is widened to an integer anyway, so narrowing to byte first is a round trip at best. At worst it quietly wraps a length that is too big. If a `Generic` constant is already a byte, the cast is plainly redundant. If it is an int, the cast only matters above 255, and then it would produce a wrong buffer, not a correct one. Either way, writing `new byte[Generic.X]` is clearer and no less correct. I still need to check the declared types and values of `Generic.READ_BLOCK_LENGTH`, `COUNTER_VALUE_LENGTH`, `PACK_LENGTH`, `VERSION_LENGTH` and `TT_STATUS_LENGTH`. I expect them to match the sizes in the comments, and if so the allocated lengths are identical.

I could have replaced the cast with an explicit `(int)` or spelled out literal sizes. An `(int)` cast is the same kind of noise being removed elsewhere in this sweep, such as `MarshalCopy` arguments, `dwSet` conversions and `pPlainBuffer.Length`. Literal sizes would drop the named constants that tie these buffers to the protocol lengths. Keeping the constant and dropping the cast is the smallest change, and it matches the direction of the surrounding cleanup.

There is one edge case. If any of these constants is of a type that does not convert implicitly to an array size, such as an enum, removing the cast stops compilation. That would show up at build time, not at runtime, so the build itself is the first check. I am deliberately not touching other casts in this file, such as `(Byte)` on the diversification input length in the second `PwdAuth` overload. That one narrows a real runtime length to the byte the native signature expects, which is a different concern.

A test should pin down that each method hands the native call a buffer of the expected size. On success, Read should return 16 bytes, ReadCnt 3, both PwdAuth overloads 2, GetVersion 8 and ReadTTStatus 5. On any failure status the output should be an empty, non-null array. A simple compile-and-run against a stub or reader that returns both success and an error covers both paths.